After a UI rescale, the program list is laid out using page-list heights from the previous rescale, not the current one. Pages come out sized for the old scale until the next rescale. The list should lay out with heights that match the new scale.

In Start, DoProgramListUpdate is subscribed to UIScaleController.onRescaled before UpdatePageListHeights. The existing comment already says both handlers run on every rescale and that DoProgramListUpdate lays out with the heights from the previous UpdatePageListHeights call. That ordering is the bug: the layout always lags one rescale behind. The simplest fix is to swap the two subscriptions so the heights are recomputed first and the list update then reads fresh values. I also need to rewrite the comment to state the new order and why it matters. I could have DoProgramListUpdate call UpdatePageListHeights itself, but then the heights would be computed twice per rescale. Keeping two handlers and relying on subscription order is small and matches how the code is written.

This depends on the event invoking its handlers in the order they were added. That holds for a plain multicast delegate, but it is probably worth checking how onRescaled is declared and raised. I should also check whether anything else subscribes to onRescaled or calls DoProgramListUpdate directly. The first layout on start does not come from this event, so it probably still needs a look for the same stale-height issue. A test should trigger a rescale and assert that the page layout uses the heights computed for that scale, not the prior one.